Cloning a segment does not give a faithful copy. A concave circular arc comes back with the wrong direction, and the height-to-width ratio is lost, so the copy can differ in kind and shape. Clone should keep the arc's type, endpoints and direction.

Right now Clone builds a fresh Segment and copies only transformation_matrices, start_angle, end_angle, keep_ellipse and keep_parallel. The comment on it admits that convex_bool and height_to_width_ratio are left at their defaults. The direction of an arc, and probably whether it reads as circular or elliptical, depends on those two fields. That means a concave arc such as one built from (-2,0) to (2,0) with angle π and false can come back as a different arc. It may also report a different segment type. I'll copy height_to_width_ratio and convex_bool as well and update the comment to match. The remaining keep flags still stay at their defaults. I'm copying fields one by one rather than doing a memberwise clone so the matrices are still deep-copied through their own Clone.

A test should clone that concave half-circle. It should assert that the clone is still segment_types.circular_arc and that its start and end points stay near (-2,0) and (2,0).